In the accessory editor, turning one decoration with the rotate slider and then stepping to another with the left/right arrows can wrongly rotate the newly selected decoration. Selecting an accessory should leave its orientation exactly as it was until the user moves the slider.

RotateCurrentAccess turns the selected accessory by the difference between the slider's value and lastRotateSliderValue, not by the absolute value. When the selection changes, both in the stepping path near the top of the menager and in the branch that places a new accessory, the code sets rotateSlider.value back to 0.5, but lastRotateSliderValue still holds whatever the previous accessory was turned to. Setting the value probably fires the slider's change handler, which then applies that stale difference to the newly selected accessory. So after turning a star to 0.75 and moving left, the ribbon gets spun by the leftover delta.

The fix is to set lastRotateSliderValue to 0.5 immediately before each reset of rotateSlider.value, so the computed difference is zero. I prefer this to suppressing the slider event with SetValueWithoutNotify, because the delta logic stays the single place that governs rotation. The two selection sites I know of need it; other selection paths probably need checking too. The test places a star, checks that its z angle starts at 0, sets the slider to 0.75, calls MoveLeft, and asserts that the ribbon's z angle is still 90.